The shared-strings and text-style parts of the spreadsheet-to-OOXML converter are hard to read and maintain. Parameters and locals carry meaningless names such as key0, ind, _input, d0Position and d1Param. Several doc comments name the wrong thing: "ApplyTemplatesSheetRowRepeat" where an si element is meant, "ie" and "j" where real methods are meant. The same namespace URIs are also repeated as literals throughout. I want names that say what each value is, comments that match the code, and each namespace spelled in one place. The generated output must not change.

This part of the converter writes xl/sharedStrings.xml. It opens a pzip:entry, writes an sst, and emits one si per text cell. The si is rich text when a text:span is present and a single t otherwise. The text-style templates turn a style:style into rPr. All of it works, but it reads badly. KeyStyleByName takes "key0", builds an index called "ind" and walks it with "docOrderDistinct". The text-style templates take "_input", "d0Position" and "d1Param". A reader has to trace every caller just to learn what these values are.

I can get those meanings from the code. The caller that chooses between ApplyTemplatesTextStyleWithHyperlink and ApplyTemplatesTextStyleNoHyperlink passes two values read from ancestor attributes. Those are the cell's style name and the default cell style name, and I am naming them that way in that file as well. WriteStyleRunProperties already calls its parameters parentCellStyleName and defaultCellStyleName. So d0Position becomes cellStyleName and d1Param becomes defaultCellStyleName. _input becomes current, matching the other templates. In the key function, key0 is a style:name value, so it becomes styleName. The index becomes index and the iterator becomes styleIterator. Arguments are forwarded by position, so renaming is harmless as long as I leave the order alone. I will check each call for that.

The doc comments also need fixing. The shared-strings summary says "one ApplyTemplatesSheetRowRepeat per text cell" and talks about "the position of its ApplyTemplatesSheetRowRepeat". What it means is the si element, and the running count a sheet cell carries is that si's index. The run comment says text is written "by ie", which should be WriteParagraphText. KeyStyleByNameSecond and KeyStyleByNameThird say "Same definition as j", which should be KeyStyleByName. Those two wrappers stay as they are. They share the index under id 1, and folding them away would mean touching their callers for no gain.

For the namespaces, I am replacing the literal SpreadsheetML main, pzip and package-relationships URIs with MainNamespace, ZipNamespace and PackageRelationshipsNamespace. These names are shared across the partial class; the other file that writes styled paragraph breaks uses the same ones. Before relying on them I need to confirm they are declared exactly once, as const strings whose values match the literals they replace. A single mistyped character would change the namespace of every element silently. The xml namespace used for xml:space and the office declaration stay literal for now. They appear in only a few places, and keeping this pass small keeps it easy to review.

Other behaviour must stay exactly as it is. That covers the IsQNameEqual checks, the node-type masks 508 and 395, the index id 1, the "false" and empty-string hyperlink arguments, and the empty sst written when content.xml is missing. A broader cleanup of the generated switch structure is tempting, but it would mix real logic changes into what should be a pure rename.

The test should compare the output for a fixture spreadsheet before and after, byte for byte. The fixture needs plain cells, cells with text:span, multi-paragraph cells, booleans, text containing "_x", and styled spans with and without hyperlinks. It should also cover a document without content.xml. Identical output shows that the constants hold the right values and that no argument was reordered while renaming.